In the tag binding editor dialog, the OK button can still become enabled when the tag's TagBinder property is read-only, so a user can commit a binding on a property that should be locked. Each refresh of the dialog state also leaks the previous hint image on the hint-path picture box. OK must stay disabled for a read-only binder, and replaced images must be released.

The state-refresh method already works out IsReadOnly and CanDelete, and the comments say a read-only TagBinder should block both OK and Clear. Clear respects this through CanDelete. But the later block that sets m_OKButton.Enabled only checks that BindTargetTag is non-null and, when a binder is present, that at least one attribute pair is mapped. So a read-only property can still get an enabled OK. I'll put !_bindingTag.GetPropertyReadOnlyState("TagBinder") in front of both branches of that condition. I query the property directly there instead of reusing the local IsReadOnly, which is probably not in scope in that later block.

Separately, m_hintPathPictureBox.Image is replaced during the refresh and the old Image is never disposed, which leaks GDI handles over repeated refreshes. I'll grab the current image at the top and dispose it once the new one is set, but only when it is non-null and differs from the current image, so an unchanged image is not disposed while still in use. Tests should check that OK stays disabled for a read-only binder even with valid pairs. They should also check that a reused image is not disposed.